After a history table has been opened on the RFS6 screen, the tables that the site's collect builds for that house come out wrong. They can take the on-screen table's name instead of their own, and they may not save through the collect manager the site passed in. Each collected table should keep its own name and save through that collect manager, so uploaded history lands where it belongs.

The screen path and the collect path of cControl_RFS6 share state. Opening "Feed Consumption" through SetReferenceToRequestedControllerTable probably leaves the stored preferences, and maybe the save delegate, tuned to the on-screen table. Later, clsSite calls SetCollectManagerObject, sets ForSensorDBUpload, calls SetTableForCollectList, and then asks GetCollectHistoryTablesList for the tables. The tables built there probably take their name from those screen preferences rather than from the requested entry. They probably also wire SaveHistoryTableDatabaseFunction to whatever delegate the screen set up, not to the collect manager. I'd rather have the collect path name each cHistoryTable from its own list entry and bind its save function to the collect manager. Clearing the screen's preferences would be the wrong fix, because the open screen still needs them.

The test should copy the real order of calls. It loads the controller and opens a history table. It waits until dt_tables has its rows and HistoryProcessState is back to 0, then runs the collect sequence. The list includes the same table that is open on screen, which is the case most likely to pick up the screen's name. It checks the returned names ("Alarms", "Feed Consumption" in that order) and that every table's SaveHistoryTableDatabaseFunction.Target is the very collect manager passed in.